Two things break in the SolidSX view. If the dependency folder or file name contains an apostrophe, opening the dataset fails because the path is sent inside a quoted script command. On machines whose date format uses slashes, taking a screenshot produces an invalid file name, so no BMP lands on the desktop. Both should work whatever the path or regional settings.

When the dataset opens, I build this.filePath from the project path and file name, double the backslashes, and wrap it in single quotes inside ensureOpen('...') before calling SendMessage. Backslashes are already handled, but a single quote anywhere in the path ends the string literal early and breaks the command. The natural fix is to escape it the same way, by chaining a Replace that turns ' into \'. The order matters: backslashes have to be doubled first, so the backslash I add before the quote is not doubled again. Since this.filePath is stored escaped, I should check whether it is used anywhere else that expects the raw path.

For the screenshot, the file name comes from DateTime.Now.ToString(). Colons are already replaced with dots, but in cultures with slash-separated dates the slashes read as directory separators and the file cannot be written. Replacing '/' with '-' is enough here, and it keeps the current readable timestamp instead of switching to a fixed format. A test should open a path containing an apostrophe and take a screenshot under a culture that uses slashes in dates.